The transformation dialogs no longer build against the updated variable-parsing interface. TryParse now returns its value and error through out parameters, and the error code for text that isn't a number has a new, single name. Input validation must keep working. Text that isn't a number should still show "enter a number", and any other parse failure should still show the units message.

Right now this dialog's validation handler casts the variable to Variables.IVariableParse and calls TryParse with ref arguments for value and error. It then compares the error against NumberParseErrorCode.UnableToParseNumber to pick between Properties.Resources.EnterNumber and EnterValidUnits. The other transformation dialogs each use a different name for the same case: NotParsable, NoNumber, INVALID_NUMBER. The parse interface has been aligned on out parameters and InvalidNumber, so this call site has to follow. Otherwise it fails to compile, or it compares against a member that no longer means "not a number".

I'm switching both arguments to out and comparing against InvalidNumber. The locals are already declared, and value is checked afterwards against the 1e-35 and 1e+35 bounds, so nothing else in the method needs to move. The sibling dialogs get the same rename. Some of them also cast the null override to VariableOverride, which suggests an overload ambiguity. This call still passes a bare null, so I need to confirm it resolves. A test should pin three cases: non-numeric text gives the EnterNumber message, bad units give EnterValidUnits, and an out-of-range value still cancels.